The report code compares the configured back-end database against several different enumerations. This file uses one set of names, and sibling report and data-handler files use others, for the same Access and SQL Server choices. Because of this, the branch that writes report status, closes connections, or walks the server list can quietly miss its intended case if those enumerations and the value the connection manager returns ever differ. Every back-end check in this file should test against the one shared definition the rest of the project is moving to, so Access and SQL Server are always recognised.

Today this file decides between the Access and SQL Server paths by comparing `ADConnectionManager.BackEndDatabase` with `enmDatabase.DATABASE_ACCESS` and `enmDatabase.DATABASE_SQL`. The status-writing routine uses these names twice. The `Try` block picks either the Jet `ADODB.Connection` insert into `tblstatus` or the `OpenDBConnectionEx` path. The `Finally` block then either drops the reference or calls `CloseDBConnectionEx`. Four later methods guard their `varServers` loops with the SQL value only. Elsewhere in the project the same property is compared against `DatabaseType.*` and `ADConnectionManager.eBackEndDatabase.*`, so there is no single place that says what "Access" and "SQL Server" mean.

That spread is the problem. If any of these enumerations is out of step with the one `BackEndDatabase` actually returns, an `If`/`ElseIf` can match neither branch and nothing fails loudly. Status rows don't get written, SQL connections don't get closed in `Finally`, and the per-server loops are skipped. The other files are switching to `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer`, so this file should use the same two members. I'll replace each comparison in place and keep the logic exactly as it is.

I could add a local alias or map the old names onto the new ones. That would keep two vocabularies alive and leave room for them to drift again. Comparing directly against the shared members is simpler, and it matches what the neighbouring files do. I'm not changing the branch bodies, the SQL text, or the quoting, because this change is only about which constant each check uses.

The pairing inside the status routine is what needs the most care. The `Finally` block repeats the back-end test from the `Try` block, so both must switch together. If only one changes and the values don't line up, a SQL connection opened in `Try` would never reach `CloseDBConnectionEx`. I also need to confirm that `BackEndDatabase` is typed as, or at least compares correctly with, `mGlob.backendDatabase`, including under implicit conversion. Other files in the project that still reference `enmDatabase` still need a look, and so do any helpers in this file outside these hunks. Once nothing references the old enumeration it may be removable, but that should wait until a search confirms it is unused.

A test should set the back end to Access and check that the status routine writes its `tblstatus` row through the Jet connection and leaves the SQL close path alone. With SQL Server set, it should check that `OpenDBConnectionEx` is used and `CloseDBConnectionEx` runs even when the insert throws. For the server-list methods, a SQL back end with a mix of blank and non-blank `varServers` entries should process only the non-blank ones. An Access back end should skip the loop entirely.